The command-line description of a game object lists its views, controls and texts, but it says nothing about what a sprite is showing. A die's face or an icon is invisible in the output. Anyone reading the output must be able to see which picture each visible sprite currently displays.

The method that builds a one-line summary walks the object's components. It collects views and controls into their own builders and gathers distinct, non-empty sprite texts that are not control labels. The line is built as views followed by controls, and then each text is appended in quotes with newlines escaped. A SpriteBase that is not text produces nothing at all. That is why a die's rolled face, which lives only in the sprite's current animation clip, never appears.

I plan to add a third builder for pictures. It gets an entry for each SpriteBase whose IsHidden() is false and whose GetCurAnim() is not null. The entry is the clip's name in angle brackets, which keeps it apart from the quoted texts. Hidden sprites and sprites with no clip are skipped so the line stays clean. The new branch is an else-if placed after the text branch. I still need to check that text sprites do not also derive from SpriteBase, because if they did, this branch would never see them. The picture section goes after views and controls and before the texts. A test should pin that ordering, the angle-bracket format, and the skipping of hidden sprites and sprites without a clip.